The Auto BCC add-in code sits under the namespace spelling `ObroVik.Addins`, while other shared code already uses `ObroVik.AddIns` (for example `ObroVik.AddIns.Templates`). The casing should be made consistent everywhere, so the add-in and its shared libraries agree on one namespace convention.

This form file declares `ObroVik.Addins.AutoBCC.Forms` and imports `ObroVik.Addins.AutoBCC.Classes` and `ObroVik.Addins.Common`. Right beside those, it imports `ObroVik.AddIns.Templates`. C# namespaces are case-sensitive, so `Addins` and `AddIns` are two unrelated namespaces. The mixed spelling is confusing, and it breaks easily as more code moves to the `AddIns` form. I am standardising on `AddIns` because the templates namespace already uses it.

The rename has to happen everywhere at once. That means the Forms and Classes files, `Consts`, `ListEditDialog`, and `MessageBoxHtml` in Common, along with their designer partials. Any partial class left on the old spelling would split into two separate types. Every using directive also has to match, and the build will enforce that. I still need to check anything that holds namespace strings, such as resource names, serialized type names, or config entries that mention `Addins`. A clean compile of every project is the main test. Beyond that, the resources and settings these forms use should be confirmed to still load under the new namespace.